The comment above the two tank-chart drawing calls in the reception alarm page speaks of "pictures". That is vague about what actually shares the time-based suffix. The comment should name it more precisely, so readers know which names must stay in step. Page behaviour stays the same.

Both `DibujaTanqueRecepciones` calls build a file name from the graphics folder, a prefix ("graficainicial" or "graficafinal"), `LProducto.Text` and `strNombreGraficaVolumenInicial`, plus ".jpg". The comment above them says both "pictures" share that time-based suffix. That word does not say what the reader needs to keep consistent. What matters is the name used to write each file and the name the page later uses to point at it. The second one is probably an image URL built elsewhere from the same pieces. I still need to check where that happens.

The fix is a wording change only. The comment will say "image URLs" and keep the rest, including the claim about how the suffix is built. I will not touch the call arguments or restructure the naming, because nothing there is broken. I will also not restate in the comment exactly how `strNombreGraficaVolumenInicial` is formed; I have not confirmed that here. Nothing else needs to change, and no test applies, since the page's output does not change.